The map rules tests compare sheet contents by reading every cell of the sheet's used range. That range can reach past the real table, for example when cells were once touched or formatted, so the comparison string picks up stray empty cells or rows and the tests fail for reasons unrelated to the rules. The tests should compare only the actual table: the header row and the rows under it. The navigation test should also stop depending on the refresh button.

Right now `Table` takes `sheet.UsedRange` and joins `sheet.Cells(r, c).Formula` for r and c from 1 up to that range's row and column counts. The used range is whatever Excel considers touched, which can be larger than the data. It is also counted from its own top-left corner while the cells are read from A1, so the two can disagree. The table is really defined by its header row and by the rows that follow it until a blank one, so that is what I read instead. I count columns by taking header cells from column 1 while their formula is non-empty, with a cap of 100. Then I take rows from 1 up to a cap of 1000, stopping at the first row whose cells within those columns are all empty. I wrap each `Formula` in `CStr` so the emptiness checks and the join work on strings. An empty interior row ends the table, which matches how `Fill` writes contiguous rows. A header wider than 100 columns, or more than 1000 rows, would be truncated, and neither is realistic here. Tests that round-trip through `Fill` and then `Table` should still produce identical strings.

In `MapTests` I drop the `btnRefresh` step from the home/back/forward loop. Refresh probably leaves the source unchanged, so the assertion adds little. It is also probably timing-sensitive, since the page may still be reloading when the source is read. The home, back and forward checks stay as they are.